KeyValue2Dict mishandles a segment that has no '=' when it follows a key=value pair. In "a=1;b;c=2", A ends up holding "b", and "a=1;;c=2" wipes A's value. Such segments should be dropped wherever they appear, so earlier values are never overwritten.

The parser collects characters into sb. On sep2 it moves sb into tag, upper-cased when upperCase is set. On sep1 it stores sb under tag when tag is non-empty, then clears sb. It never clears tag, though. After "a=1" is stored, tag is still "A" during the next segment. A bare "b" therefore reaches sep1 as if it were the value for A and overwrites "1". An empty segment from a doubled separator stores an empty string under A the same way. The doc comment says only a leading segment without '=' is dropped, and that describes the bug rather than the intent.

The fix is to reset tag to empty as soon as a pair is stored. Each segment then has to supply its own key. I do this right at the store instead of adding a separate reset elsewhere in the loop. That keeps the pairing of tag and value in one place, and repeated keys still keep their last value. I will also correct the comment so it says any segment without '=' is dropped. Tests should pin "a=1;b;c=2" to A=1 and C=2 with no B, and "a=1;;c=2" to A=1. They should also confirm that "a=1;a=2" still yields A=2.